The connectors' HTTP calls to token providers should go through the configured proxy and have their traffic logged, with tokens scrubbed out. Today they are probably neither proxied nor logged once Microsoft sign-in is enabled. Connector traffic needs to be diagnosable at Verbose logging without exposing tokens.

AddHttpClients registers the connectors' HttpClient with TryAddSingleton. That client wraps an HttpClientHandler that uses the registered IWebProxy, inside HttpClientLoggingHandler. Microsoft sign-in setup calls AddHttpClient, which, as I understand it, also registers a plain HttpClient. If that registration runs first, the Try call does nothing. Connectors that resolve HttpClient then get the plain client, so their requests skip the proxy and the logging handler. Changing the order of the calls would be fragile. I'll use AddSingleton so our registration is added after the plain one, and since the last HttpClient registered is the one resolved, ours wins. The doc comment should explain why this call deliberately adds a registration rather than trying to. The ILogger registration can stay TryAddSingleton. Nothing else that consumes a single HttpClient registration should be hurt, but that still needs a look.

The token-flow test should turn on Verbose tracing and capture what connectors write to the log files during the run. It should check two things: that "[REMOVED]" appears in that output, which proves the logging handler actually handled the traffic, and that none of the issued access tokens appear there.